VPIBalanceDoc no longer compiles against the current ISAFObject interop. Its field indexer implements a member named Item that the interface no longer has. Its setters also assign to LetField and LetAttributes, which do not exist in that form. The class needs to build and keep its reference and value split when assigning.

The string-indexed property ISAFObject_Item declares Implements ISAFObject.Item. Under the interop assembly the project now references, the string-indexed member is probably exposed as Field, not Item. The other classes that implement ISAFObject are being moved to Field in the same way. The attribute-indexed one in VPIMadeOutVoucher is moved to Attributes.

The setters keep their split. Reference values other than strings go through mData.Field(pIndex) or mData.Attributes(index). Everything else, including strings, goes through the COM property put. That put was written as an assignable LetField or LetAttributes property. In this interop it probably appears as the methods let_Field(name, value) and let_Attributes(index, value), so those calls change to method form with the value as the second argument. The dotted-name branch is a separate path and stays as it is.

I don't route everything through Field. That would drop the put/putref distinction the comments describe.

A test should check two things. Assigning a COM object reaches the putref path, while a string or a number reaches let_Field or let_Attributes. A read through the Field implementation should return mData.Field(pIndex).